Making a wish in the wish hall takes its price and adds the goods to the bag, but no award screen appears, so the player never sees what the wish gave. After a wish, the award screen should open with what was won, and its retry should make the same wish again.

Right now OnWishAward reads only the "wish" entry from the event args. If the wish's id matches this module's wishType, it refreshes the module through ShowState, and nothing else happens. The event args also carry an "award" entry, a list of reward lists, and I can use it. When the wish matches, I'll take the first list and open the "Panel_Chest" layer through CPermanentUI.newDynamicLayer. Then I'll pass wishType, that list and this module's gameObject to UI_Wish_AwardShow.AwardShow. If the award list is empty I skip opening the screen, so indexing it can't fail.

For retry, the award screen probably calls back into the owning object by a message name. So I'll give the module a private GetWishForOneTime that simply calls ButtonWish. That way a repeat wish goes through the same WishAwardRequest path and is charged like any other wish. I still need to check how UI_Wish_AwardShow invokes that callback. A test should make one wish and check that exactly one award screen opens with Panel_Chest as the top layer. It should then press Retry and check that the goods and the diamond cost both count twice.